The radial symbol point view for cartesian charts falls behind the rest of the chart code. Its tracker-type checks still point at a nested `Trackers` namespace for `TrackerType`, where the other chart views already use flattened option types. Its constructor also requires a point style builder, which sibling point views no longer do. The class should match its siblings so it builds with the current options layout and can be constructed the same way.

The radial point view decides how to draw a tracker from `option.type`. Without swapped axes, a Cross tracker becomes a `_TrackStraightLine` from a start to an end point computed with `getPointFromAngle` around the plot centre. A Line tracker takes its own branch. Both comparisons name `GrapeCity.DataVisualization.Options.Trackers.TrackerType`. Elsewhere the same kind of enum references are moving to types directly under `GrapeCity.DataVisualization.Options`, such as `AxisType`, `ValueOptionType` and `AxisMode`. So I'll point these two checks at `GrapeCity.DataVisualization.Options.TrackerType`. The Cross/Line logic and the `_isSwapedAxes()` branching stay exactly as they are. I should probably still confirm that `TrackerType` now lives there and that nothing else still refers to the `Trackers` path.

The constructor is the other mismatch. `_XySymbolCartesianPointView` and `_TextCartesianPointView` now let `pointStyleBuilder` default. I'll give the radial one `= default` as well, passing it through to `_BaseSymbolCartesianPointView` unchanged. Whether the base copes with a null builder is worth checking rather than assuming. A test should build a radial point view without a style builder. It should also check that Cross and Line trackers still produce the same shapes for swapped and unswapped axes.